The store panel that the menu scene builds has no Pegasus price display. Code that sets or animates the Pegasus sale price on the store panel has nothing to write to. The store should show a Pegasus price tag that can play a sale animation and carry a readable price label.

Right now the menu scene builder creates the StorePanel window, links it back to the main menu manager, and then fills in the helmet, weapon and vinyl card rows. Nothing creates a price tag for the Pegasus, so the panel's PegasusPrice field is probably left unassigned. Any code that writes the price or starts the sale tween would then fail or show nothing. I will add a UISprite child of the panel named PegasusPriceTag. It gets a TweenScale component that starts disabled, so the tag does not animate until a sale starts it. A label named PegasusPrice goes under the sprite and is assigned to menu.StorePanel.PegasusPrice.

I parent the label under the sprite, not directly under the panel, so that the tween scales the text together with the tag. I use the same Add and Label helpers as the rest of the builder. A test should check three things after the scene is built. PegasusPrice is non-null, its parent is the tag. The tag has a TweenScale that is initially disabled.